In the quickstart, a name that another printer already uses only triggers a warning, and saving still goes through. That lets two printers end up with the same name. Saving such a name should be refused while the warning stays visible. After a successful save, the flow should move on to the firmware update step instead of jumping straight to confirmation.

Today `CheckForDuplicateNames` runs on every keystroke through @bind:after. It sets `_duplicatePrinterNameDetected` when any entry in `PrinterService.AllPrinters` has a `Model.Name` exactly equal to `_printerName`. Its comment states plainly that it only warns and never blocks. `SetPrinterName` ignores the flag, so a duplicate name gets saved. I will return early from `SetPrinterName` whenever the flag is set. The page already shows the warning, so nothing new has to be rendered. Disabling the button would be another option, but an early return in the handler also covers other ways of calling it.

The match is exact and case-sensitive, so names that differ only in case still pass. The flag is recomputed as the user types, so once the name is fixed the save goes through. An empty entry probably never matches an existing name and keeps the model name as before. On success the step changes from `Confirmation` to `UpdateFirmware`. The page's step rendering and how the user gets from there to confirmation still need a look. The comment in `CheckForDuplicateNames` needs updating to match. Tests should check that a flagged name leaves the model unchanged and the step unchanged, and that a unique name advances to `UpdateFirmware`.